The ODBC wrapper class only works reliably as a 32-bit process. When the application runs as 64-bit, connection and statement handles are truncated and fetched column values can come back corrupted or crash the process. It should run correctly in both 32-bit and 64-bit processes: open, fetch (including absolute fetches), close and disconnect should behave as they do today. Data lengths, NULL indicators, the truncation code 101 and end-of-data code 100 must still come back as before. This matters because the 32-bit-only limit blocks moving the host application to 64-bit.

The class keeps the ODBC environment, connection and statement handles in `Integer` fields: `SqlEnv`, `SqlDbc`, the `SqlStmt(i).SqlStmt` slots, and the null placeholders `SQL_NULL_DBC` and `SQL_NULL_STMT`. An ODBC handle is pointer-sized, so in a 64-bit process a 32-bit `Integer` can drop the upper half. The code also treats handles as booleans, as in `If SqlDbc Then` and `If SqlStmt(i).SqlStmt Then`, and resets them with `= 0`. I am switching all of these to `IntPtr`: the fields, the `dbc` and `Stmt` parameters of `Set_ErrInfo`, `Sql_CloseStmt` and `Sql_DropStmt`, and the local in `ExecuteStatement`. The truthiness tests become explicit `<> IntPtr.Zero` comparisons, and the resets become `IntPtr.Zero`. An uninitialised `IntPtr` field is already zero, so the null-handle fields still act as the "no connection or statement" handles the comment describes.

The second problem is less visible. `BindColumns` passes `buf(i).b(0)` and `rLen` by reference into `SQLBindCol`. The marshaller pins those only for the length of that one call. ODBC keeps the addresses and writes into them later, during `SQLFetch` or `SQLExtendedFetch`. By then the garbage collector may have moved the byte array, so the driver writes into memory that no longer belongs to it. The indicator has a second flaw: in 64-bit ODBC the length/indicator is pointer-sized, so a 4-byte `rLen` is too small. Both issues affect the `buf_8k` single-column path and the per-column loop.

I could try to keep the byte arrays from moving some other way, but the way that matches how ODBC works is to pin the buffer for as long as the binding lives. I will also give each column a pointer-sized indicator slot in unmanaged or pinned memory, tracked on the statement slot. `PinBuffer` takes the statement slot and the array and returns the address to bind. `PinIndicator` takes the slot and column number and returns the indicator address. After each fetch, `UnpinColumns(SqlStmt(i), buf_8k)` has to copy the indicator values back into the existing `rLen` fields, so that the code after the fetch and its callers keep seeing lengths and NULL markers as before. I still need to check that unpinning after a fetch does not release addresses the driver will use on the next fetch of the same cursor. If it does, the pins must stay in place until the statement is dropped or rebound, with only the copy-back happening per fetch.

Some other pieces have to change together with this. The `Declare` signatures for `SQLAllocEnv`, `SQLAllocConnect`, `SQLAllocStmt`, `SQLBindCol`, `SQLFetch`, `SQLExtendedFetch`, `SQLFreeConnect`, `SQLFreeEnv` and the error-info call probably need `IntPtr` handles. `SQLBindCol` probably also needs `IntPtr` for the target and indicator. The statement structure's `SqlStmt` field has to become `IntPtr`, and that structure needs storage for the pin handles. `Sql_DropStmt` and the disconnect loop should free any pins still held, so nothing leaks when a cursor is dropped or reopened.

Some edge cases I want to cover. A failed `SQLBindCol` returns early through `Set_ErrInfo`, and pins already taken must still be released later. `Sql_DropStmt` clears the handle even when the drop fails, and that should also free its pins. `OpenCursor` still has to return -172 when a slot's handle is nonzero.

A test should run in a 64-bit process. It should open a cursor, fetch several rows with both `SQLFetch` and absolute `SQLExtendedFetch`, and check that values, lengths and NULL indicators are correct, preferably with allocations happening between fetches. It should confirm that truncation still maps to 101 and end of data to 100. It should also confirm that closing, reopening and disconnecting twice does not fault or double-free.